The sheet products list's Add, Edit and View commands refer to the products list view model by its bare name, and that reference no longer resolves cleanly alongside the other view changes. The project needs to build again, and these commands must still open the product add, edit and view windows.

Right now the sheet products view model in ERP.Core.ViewModels.SheetProducts opens product windows through static helpers on ProductsViewListViewModel. Add awaits GetAddWindow with the main MetroWindow and "ProductSheetDetailAdd". Edit calls GetEditWindow and View calls GetViewWindow, each with the item's Id. Every resulting window goes to WindowsManager.OpenWindow with its title key. The bare name ProductsViewListViewModel is probably found through a using directive. With the other view classes changing at the same time, that lookup probably becomes ambiguous or lands on the wrong type, though I still need to confirm which one.

I'll write ProductsView.ProductsViewListViewModel at each of the three call sites. From inside the SheetProducts namespace, the ProductsView prefix should resolve through the shared ERP.Core.ViewModels parent. A using alias would also work, but it adds file-level noise. Another using directive could bring the same clash back. Partial qualification is the smallest and clearest fix. The title keys, the arguments and the async void Add stay as they are, so a failure to open the add window still goes unobserved. To verify, the project must build, and each command must open the correct window with its title.